The payload builders for the insulin delivery device's command control point write each opcode as a bare hex number, such as 0xFCC, 0x122E, 0x121D, 0x0FFF and 0x1111 in the basal and template builders. Nothing says which command a number means. The same values also appear in other places, including the response matching in the report builders, so a mistyped opcode is easy to miss and hard to review. I want every opcode referred to by a readable command name from one shared definition, with the bytes sent to the pump unchanged.

In this file, the basal profile write loop, the activate-template and reset-template builders, the TBR adjustment builder and the cancel-TBR builder each cast a hex literal to UInt16 or ushort and pass it to BitConverter.GetBytes. The only hint to what 0x0FFF or 0x1111 means is the method name. The reset-template value 0x121D is also hardcoded in ResetBasalCallBackReportBuilder, next to 0x0F55 for the response code. A typo on one side would quietly break response matching.

I'm putting the command-control-point opcodes in one CCPOpCode enumeration in the Core services namespace, alongside an SRCPOpCode set for status reader commands. Each builder casts the named member instead of the literal. Named constants per file were another option, but they would leave each file with its own copy. One shared enum lets the report builder and the payload builders use the same ResetTemplateStatus member. I'm keeping the existing casts and BitConverter.GetBytes calls, so byte order and length behave as they do now. This file still needs a check that it imports the Core services namespace, as the other payload files now do.

The real risk is a member whose value differs from the literal it replaces. For example, WriteBasalRateProfileTemplate must be exactly 0xFCC and SetTbrAdjustment exactly 0x0FFF. Suspend and resume both need to map to the one SetTherapyControlState value, 0xF5A. Tests should compare each builder's output byte for byte against the payload the old literals produced. That includes the two opcode bytes on a little-endian host and the trailing flags and template index for activate and reset. A separate test should confirm that the reset callback builder still matches 0x121D and 0x0F55.